The app test harness can only start the app once, in a brand-new temporary HOME, with a fixed environment. Some tests need more than that. The proxy test has to restart the app in the same HOME so it can check that saved proxy settings take effect after a restart. The diagnostics test has to put its own wrapper commands first on the app's PATH. Starting the app should therefore optionally take an earlier run's HOME and extra environment variables. Existing tests that use neither should keep working unchanged.

Today the AppProcess constructor always builds a fresh HomePath under the temp folder named "app-tests-" plus a GUID. It creates the app data folder and .local/share, because .NET gives LocalApplicationData only when that folder exists. It then copies DataAccess.config from the real user's app data folder. On the child's environment it sets only HOME and removes XDG_DATA_HOME and XDG_CONFIG_HOME. So a test cannot start a second run in the first run's HOME, and it cannot change anything else in the app's environment, such as PATH.

I will add two optional parameters that default to null, so the existing `new AppProcess(answers)` calls compile and behave as before. When homePath is given, I reuse it and skip the setup entirely. That folder already has its app data, its user.config location and its DataAccess.config from the earlier run. Copying again would throw because the file already exists, and recreating folders would do nothing useful. Extra variables go onto startInfo.Environment after HOME and the XDG removals, so a caller can override anything, PATH included.

I pick a plain dictionary over a callback on ProcessStartInfo because it is all the diagnostics test needs and it keeps the constructor simple. One edge case: if the first AppProcess deletes its HOME on dispose, a restart has to begin before that cleanup. I still need to check how Dispose handles HomePath and how ProxyTests orders the two runs. It is also worth checking whether anything outside the skipped block expects appData to be freshly created. The tests should pin down that settings persist across a restart in the same HOME, and that a PATH override reaches the app so its diagnostics run the test's wrappers.